Comma-separated ID lists for bulk deletes and "is it still referenced" checks are tidied by a helper that also holds unrelated null and date value handling. There should be one shared ID-list routine, with value handling kept separate, so the logic is not duplicated.

Right now the employee DeleteIn and isExistInner methods call IdHelper.ToIdList. It splits the input on commas, trims spaces and single quotes, keeps only entries that parse as integers, and returns "NULL" when none survive, so that "in(NULL)" matches no rows. IdHelper also holds EmptyToNull and DateOrNow, which have nothing to do with IDs. I want ID-list handling to live with Customer.ToIdList, so every DeleteIn and reference check calls one routine. The leftover class then only deals with stored values and gets a name that says so.

I still need to check that Customer.ToIdList matches IdHelper's behaviour: quote and whitespace trimming, dropping non-integers, and the "NULL" fallback for an empty list. The role, settings, function code and payment data classes need the same switch, and the DateOrNow and EmptyToNull callers must follow the rename. A test should pin down that blank or non-numeric input deletes nothing and that a quoted mixed list keeps only the integers.